The page manager keeps a short history of page states, but today there is little you can do with it beyond looking an entry up. A stored page cannot be put back into the editor. It cannot be closed while staying listed, or dropped entirely, and the list is never kept to its maximum size. There is also no reliable way to tell whether a new state differs from the stored one. Listeners are not told when a page is replaced from its stored version, and the editor over a page's .html layout cannot be built safely. Undo/redo-style page switching needs all of this to work.

Right now PageCollection can locate a stored entry by page name through FindEntry, and PageEntry carries the stored texts and a frame state. Around them the operations that a page switch or restore needs are missing. Nothing copies an entry's texts back out, removes or closes an entry, enforces MaxPages, or compares two entries. FindEntry itself depends on a lookup by page name, so I write that lookup as an ordinal scan over _items that returns -1 for a Nothing id or no match. Ordinal is the right choice because page names are identifiers, not display text.

For restoring I hand the texts back through ByRef arguments, in the same slots the store fills, and I leave every argument untouched when the page is not stored. Callers can then call it without checking first. I rebuild the ComponentDefinition from the stored bindings XML, and I clone the PanelInfo layout instead of handing out the stored instance. That way an edit to the restored page cannot reach back into the history. A Nothing bindings text or Nothing layout gives Nothing, not an empty object. PanelInfo needs a Clone, and a MemberwiseClone is enough because it holds texts and images.

Removal comes in two modes. A close keeps the entry listed and only clears IsCurrentEntry. A full remove takes it out of _items. An index of -1 means "look it up by name". Callers often hold an index that may be stale, so I add checks that confirm the entry at an index really belongs to the page, and optionally that it is still open, and otherwise return -1. Trimming walks from the end of the list, where the oldest entries sit, while the count is above MaxPages. It skips the entry of the page being stored, so the page just saved can never trim itself away. Walking backwards means a RemoveAt never shifts an index I still have to visit. MoveToFront keeps the newest entry at index 0, so that ordering holds.

To avoid storing duplicates I need an equality test on PageEntry. It compares the html, bindings, source, controls code and aspx path ordinally, and Nothing equals only Nothing, so an empty string and a missing text stay distinct. The frame state counts too, except when the store follows a build: a build can change the frame flag without any content change, and that alone should not create a new history step.

On the manager side I add a PageChanged event carrying the dirty flag and page name, a small setter for _isDirty, and a way to build the editor over the layout file. The layout path comes from _htmlFilePath, or failing that from the xml path via GetHtmlFilePath. If the path is missing or the file does not exist the build returns False, and if the HtmlEditor constructor throws I reset _pageState to Nothing and return False, so no half-built state remains. The editor is created without a preview control, which probably means preview is attached elsewhere. Callers that switch pages still need a look, so they can raise the event after a restore.

Tests should pin down several things. Restoring an unknown page leaves all arguments as they were. A restored layout is a different instance from the stored one. Closing keeps the entry listed but not current. Removing with -1 finds the entry by name. Trimming stops at MaxPages and never drops the named page. Matching ignores the frame flag only when justBuilt is set. Editor creation returns False for a missing file, and returns False with the state cleared for a failing constructor.